Channel rows misbehave in three ways. Assigning a new ChannelParameter to a row makes the reloaded enabled state raise ChannelEnableChanged or select the row, and the displayed enabled state may not follow the parameter. A colour change fails to repaint the row. A row's tooltip is never disposed with it. Rows should show a given parameter's state quietly, repaint on colour change, and release their tooltip.

Today the constructor sets the loading flag around LoadParameterInfo, so setting the enabled checkbox during construction neither raises ChannelEnableChanged nor selects the row. The ChannelParameter setter calls LoadParameterInfo without it, so reloading acts like a user click and can feed the old state back. I'll set loading to true around the call, as the constructor does. The ChannelColor setter calls Invalidate(Bounds), but Bounds is in parent coordinates and Invalidate takes client coordinates, so a row away from the parent's origin probably misses its own area. A plain Invalidate() covers the whole client area. The tooltip sits outside components, so I'll add it there next to the Disposer and Dispose(true) frees it.

The widget also needs work: return colours on rejected parameters and cleared rows, and dispose its own tooltip and colour dialog. Tests should check that a parameter with ChannelEnabled false unchecks the row and that setting it back re-checks it, even on the last enabled row.